The event-queue code in the common data namespace casts every element it reads from `eventQueue` back to `NotifyDataChangedEventArgs`. It does this in each place where it merges a new change into the last queued event. These casts add nothing. They make the merge conditions hard to read and they trigger redundant-cast warnings. The same kind of needless conversion appears in a few device and map-server spots. I want these cleaned up so the code reads plainly and builds without that noise. Merging, ordering and flushing of events must behave exactly as they do today.

The class keeps a queue of pending change notifications and coalesces new changes into the trailing entry where it can. Several paths work this way. A PropertySet on an item whose trailing event is also a PropertySet for that same single item reuses that event. A trailing Add absorbs further Adds, and a trailing Remove absorbs further Removes. In the branches that merge incoming `PropertiesSet` names and then call `FlushEventQueue(dataChanged)`, each name is added only if it is not already present. Every one of these checks reads `eventQueue[eventQueue.Count - 1]`, and every read is wrapped in an explicit `(NotifyDataChangedEventArgs)` cast, sometimes three times in a single condition.

Those casts only make sense if the indexer returns `object`. For the simplified code to build, the element type of `eventQueue` has to be `NotifyDataChangedEventArgs`. I still need to look at the declaration and confirm that. If it is still a non-generic collection, dropping the casts will not compile, and the declaration has to change along with it. Either way, the compiler settles the question.

The repeated `eventQueue[eventQueue.Count - 1]` expression tempts me to pull out a local for the last event. I am not doing that here. The goal is a mechanical removal of conversions that is easy to review next to the same sweep elsewhere. A local would also raise questions about when it is read relative to `eventQueue.Count > 0`, because the short-circuit currently guards the indexer. Leaving each expression in place keeps that guard exactly as it is.

On behaviour, a cast to the static type the expression already has is an identity conversion with no runtime check, so nothing observable changes. The reference comparison `NewItems[0] == item` is untouched, because the casts only applied to the queue element and not to `NewItems`. The `Count == 1` condition, the `Contains` guard that stops duplicate property names, and the `lock (eventQueue)` blocks also stay as they are. The in-place mutation of the trailing event's `PropertiesSet` still works, because `eventArgs` and the merge loops refer to the same object as before.

The same cleanup applies elsewhere. In the Garmin track import, the `(float)` on `trackPoint.Altitude` goes. In the Terraserver provider, the `(double)` on the `imageMetersPerPixel` lookup goes. In the GarminGPS route import, `(double)(Decimal)` becomes a plain `(double)` on `ele`, `lat` and `lon`. That last one is only cosmetic if those fields are probably already `decimal`, so I want to check their types before treating it as a no-op. The comment there describes lat, lon and ele passing through decimal before double and still describes the conversion. It also says ele is converted even when `eleSpecified` is false, so that path behaves as before.

Tests should pin down that coalescing is unchanged. Setting A.X and then A.Y must yield one PropertySet event carrying both names, without duplicates if a name repeats. A PropertySet on a different item must start a new event. Consecutive Adds must merge into one event. An Add, Remove, Add sequence must stay three events in order. The merge-and-flush paths must deliver the combined property list to the `dataChanged` handler. On the device side, an existing import should still produce the same latitude, longitude and altitude values, with NaN altitude where the sentinel or missing elevation applies.